The ortho mapping session's local geoprocessing steps and remote tasks need shared ways to read a few values they build their parameters from. The first is the adjustment's image location accuracy, which should fall back to MEDIUM when none is set. The second is the DTM's ground classification options, needed both as a JSON object for remote tasks and as a space-separated pair for tools. The third is where each reality mapping product lives in the workspace's results folder. Without these, every caller would derive the values its own way and could disagree on defaults or folder names.

The static utility class already has generic readers such as GetValue with defaults, ToJSONString, and GetRMResultsFolderPath. What it lacks is anything specific to location accuracy, ground classification, or product folders. The new session code that assembles tool parameters, along with the remote task paths, needs all three. I want one definition of each default ("MEDIUM" for LocationAccuracy, "CONSERVATIVE" and false for ClassifyGroundMethod and ReuseGround) so the tool path and the task path cannot drift apart.

For the ground options, a single method takes a forTask flag rather than two separate methods, because the inputs are identical and only the serialization differs. The task form goes through ToJSONString with the keys "method" and "reuseGround". The tool form is "CONSERVATIVE false" style. I format it with InvariantCulture and spell out the booleans as lowercase "true" and "false" myself, since bool.ToString would give "True". For product paths I map esriOrthoWksItemType to the folder names the reconstruction uses: DSM, DTM, True_Ortho, DSM_Mesh, Mesh, Gaussian_Splats, Point_Cloud. I then combine that folder with the results folder and, when a file name is given, append it.

There are edge cases. An unmapped item type gives an empty folder segment, so the result is just the results folder. A null results folder becomes an empty string instead of throwing, which yields a relative path. Callers should probably check for that. I also need to keep the class's closing brace intact when I append these methods. Tests should pin down the defaults, the exact JSON keys and the tool string, each item type's folder name, and the behaviour with and without a file name.